When the helicopter fires at the player, the damage is wrong: it comes out as either 0 or 50, and the 15/25/30 values listed beside it are never used. A hit that does no damage looks like a bug. The helicopter's muzzle flashes are also given an all-zero rotation, which is not a valid rotation. Damage should come from the listed values, and the flashes should sit aligned with their gun barrels.

In the firing routine, `value` is an index from `Random.Range(0, myValue.Length - 1)`. The int overload leaves out the upper bound, so the index is 0 or 1. `PlayerDamage(value * 50)` then multiplies the index itself, so the player takes 0 or 50 and `myValue` is never read. The fix is to pass `myValue[value]`. With the current range, that gives 15 or 25, and the comment should say so. Whether 30 should also be reachable is a separate question about the range. I'm not changing the range here, so the comment only describes what happens. DroneManager has the same index-instead-of-value mistake with `Temp`, so I'm fixing both together. The risky case is an index past the end of the array, but the current range can't produce one.

Both muzzle flashes, the clones at `Bullet_Pos1` and `Bullet_Pos2`, are given `localRotation = new Quaternion(0,0,0,0)`. A zero-length quaternion is not a rotation. What Unity does with it is undefined or warned about, so it is only luck if the flash happens to look right. `Quaternion.identity` is clearly what was meant: line the flash up with its parent. The same pattern also appears in DroneManager and VehicleAmmoManager, and it is worth searching the project for any other copies. A test should check that each helicopter hit deals one of the `myValue` entries, never 0 or 50, and that a spawned flash's world rotation matches its `Bullet_Pos` parent.